Buttons in the scene-building code are created in two separate ways. Wiring's helper can only build a button as a new named child. When a button has to go on an object that already exists, such as a shop's purchase button or a before-game control, each scene file uses its own private Join helper instead. These copies differ: one sets a label and one does not, and none of them checks whether the Image or Button is already there. I want a single shared way to make any object, new or existing, into a clickable button. It should return the Button, and it should behave the same in every scene.

Today Wiring.Button takes a name, a parent and a System.Action. It creates a fresh UI object through Ui, adds an Image and a Button, and wraps the action in a lambda. That covers new named buttons only. In the shops file, existing objects such as unlockedItemBuyButton, lockedItemBuyButton, rewardedPurchaseButton and the purchase button go through a local Join. Join unconditionally adds an Image and a Button, attaches the listener and optionally puts a "Text" label on. The level scene has a Join of its own with a two-argument shape. So one concept has at least three code paths.

The cause is simply that the shared helper mixes two jobs, creating the object and turning it into a button. Callers who already hold a GameObject cannot use it. I want to split those jobs. Wiring.Button will take a GameObject and a UnityAction, and callers who want a new child pass Wiring.Ui(name, parent) explicitly. Taking UnityAction directly removes the extra wrapping lambda, and method groups like o.PurchaseSelectedItem and menu.CampaignButtonClick still convert fine. I considered the alternative of keeping the name/parent form and adding an overload for GameObjects. I'd rather have one signature: the Ui call at the call site is short and makes clear that an object is being created.

The label argument of the shops Join goes away. Labelled buttons become Wiring.Label("Text", Wiring.Button(...).transform, "Equip"), which is the pattern the menu scene already uses for "Rate us". The Purchase helper passed a null label, so it becomes a plain Wiring.Button(button, click). Its money and rewarded children keep their own "Buy" and "Watch ad" labels as before.

For edge cases, the new helper should be idempotent about components. It adds an Image only if GetComponent<Image>() returns null, and it reuses an existing Button rather than adding a second one. The old Join would break on an object that already carried these components, because Unity refuses to add a second Image to an object that already has a Graphic. A null onClick must still be allowed: the outfit item, weapon, equipment and dialog buttons pass null and attach their own behaviour components afterwards. One thing I should check is the `??` on GetComponent<Button>(). Unity's overloaded null means a destroyed component would not fall through. That is fine here because nothing is destroyed during construction, but it's worth knowing.

Everything that calls the old three-argument Button has to move over. That includes the close buttons, stunt unlock buttons, outfit items, weapon and equipment buttons in the shops file, plus the menu scene's buttons, stars and dialog groups. In the level scene, its Join calls and the tab switches change too. Other files probably call Wiring.Button as well and need the same treatment. Once every caller is moved, the local Join in the shops file and the Join in the level scene are deleted.

A test should build a bare GameObject, call Wiring.Button with a counting action, and invoke onClick. It should assert exactly one Image and one Button and a single call. Calling it again on the same object should still leave one Image and one Button, with both listeners firing. Passing null should give a Button with no listeners, and a labelled button should end up with a "Text" child showing the given string.